When objects from the schematic import are sent into a report, a group constant the user leaves empty comes out wrong. In R03, for example, the PE box can be unticked, and the report then shows the literal text "null" in that cell instead of leaving it blank. Imported objects should land in the report with those cells truly empty.

In the Raport class, both insert paths that write imported rows build the VALUES list by wrapping every cell of daneRecords in quotes after passing it through ZabezpieczTekst. When a group constant is left empty, the value that reaches daneRecords is probably the string "null". That string is written into the column as the four-character text, and the report then displays it. The fix is to compare each cell with "null" and emit a bare SQL null when they match, otherwise keep the quoted, escaped value. The same fix has to go into both insert loops, since each has its own copy of the append.

The rule "exactly the string 'null' means no value" is a narrow one. A real cell whose text is really "null" would also turn into NULL, which seems acceptable for measurement data. Where the "null" comes from upstream still needs a look.

I'll add a test in RaportyTests that creates R03 and unticks checkBoxPE. It adds a title and sends one DataStorage through DodajPomiarAutomatycznieBezMiernika, with R00_Symbol "GN1" and R03_FuseIa "16". It then asserts that the symbol lands in row 1 and that ValueNeed for R03_PN returns "" rather than "null".